When this window has no parent host set, calls to show a message box or host a WinForms or WPF dialog through it crash with a null reference. Instead, such calls should quietly return a neutral result: no dialog, or the caller's default message result.

Right now the three overrides, HostDialog for a WinForms Form, HostDialog for a WPF Window, and ShowMessage, all forward straight to m_oParent. ShowMessage first marshals itself onto the UI thread through Invoke when needed. Whenever m_oParent is null, for example before a parent is attached or after it is released, each call throws a NullReferenceException. I'd rather not add explicit if-null branches in every method. Null-conditional forwarding fits in one expression per method and keeps the delegation readable.

The fallbacks have to make sense to callers. For the Form overload I return DialogResult.None, which means nothing was chosen. ShowMessage already gets a defaultResult, so returning that is the most honest answer. The WPF HostDialog returns bool? already, so null comes through as-is and means no outcome. The Invoke path in ShowMessage stays the same and simply recurses into the guarded call. Tests should cover each method with a null parent, checking the return values and that nothing throws.